When a multithreaded render is stopped, the code in FRMLienzo that works out the resume point from the per-component progress is written inline. Other stop paths probably need the same calculation. I want it callable from one place so every interruption records the resume point the same way.

Right now the HT branch does the work inline. It resets Interrupcion to 0 and copies ProgresoSubprocesosComponentes into InterrupcionSub before sorting. Then it scans the sorted entries for the first one that is not CM.Width - 1 and uses it as the resume point. If the smallest entry is not above 0, it sets Interrupcion to -1 instead. After that it clears InterrumpirCalculo, and if Interrupcion ended up 0 it empties InterrupcionSub. The logic only needs the canvas width as input, and copying it into each place that stops a component run invites drift. So I'll move it into a method that takes the width and call it here with CM.Width. The method keeps the exact order: clone before sort, test the "finished" marker against width minus one, handle the -1 case, then reset the flag.

Edge cases a test should pin down: all three components at width-1 gives 0 and an empty InterrupcionSub; any component at 0 gives -1; mixed progress gives the smallest unfinished value; InterrupcionSub keeps the unsorted order. Other call sites probably want this method too, and I still need to check them.